When the action button on the newspaper screen is pressed, the NewspaperItemSelected event reports whatever item the screen has marked as selected, not the entry whose button was pressed. Anything that listens for this event gets the wrong item. The event should name the pressed entry.

In the action handler, the code sends NewspaperItemSelected with this.selectedItem.ImageName, although the handler is given the entry it acts on. The existing comment already admits these can differ. When the screen opens for one entry, for example news_sale, the button can act for an entry other than selectedItem, and listeners get the wrong name. The fix is to send entry.ImageName. I could instead set selectedItem to entry before sending, but selectedItem probably drives other things on the screen, such as the large image and thumbnail scrolling, so changing it just to fix an event seems riskier. Reading the argument the handler already has is the narrower change.

The no-inventory alert branch still runs before the event, and Close(null) still adds its own "close" event afterwards. I leave both alone. The test should close the first screen, open a NewspaperScreen for news_sale, clear the recorded events, tap BtnAction, and assert that "NewspaperItemSelected news_outpost" is among the events.